The auto-tagger's placement relies on small geometry helpers: telling whether a direction points left, measuring a line's angle, and checking whether two boxes overlap. None of these is pinned down by a test. Wanted: a test that fixes their behaviour, so that regressions in how tags are placed get caught early.

The auto-tagger tests cover leaders and accessories but never check the geometry the tagger uses to place tags. IsLeft on a vector, Angle on a Line3d and Overlaps on Extents3d are probably shared extension helpers. An off-by-sign or off-by-quadrant mistake in any of them would put tags on the wrong side without failing any existing test. I want one small fact in AutoTaggerTests that states the expected answers directly.

The cases worth fixing are these. A vector of (-1,0,0) is left and (1,0,0) is not. A line from the origin along (-1,1,0) has angle 3π/4, which catches any helper that folds the angle into the first quadrant. I compare it to 9 decimal places, because it is a floating-point result. Two boxes that cross like a plus sign overlap even though neither contains a corner of the other, which is the case a naive corner-in-box check gets wrong. No production code changes here; this only pins the current behaviour.